If a user clicks the close box on the installer's progress window while the install is still running, the window goes away mid-install. The worker still needs that window, so the install can break partway. A user's close should not interrupt an install that is in progress.

ProgressWindow starts a worker thread, thread_, that runs DoInstall. The worker talks to the form through this.Invoke. It closes the form itself at two points: after the MessageBox when the temporary folder cannot be created, and at the end, which it reaches on success and on a caught failure alike. Closing the only form ends Application.Run and the process. Nothing stops a user's close, though. If the window is gone, the worker's later Invoke calls probably throw, and the install steps and log may stop short.

I'll keep a done_ flag and set it just before each of the worker's own Close invokes. OnFormClosing then cancels only when the reason is UserClosing and done_ is false. I'm not disabling the close box, and I'm not aborting the thread. Those would be messier, and the second would leave the install half done. Other close reasons still pass, as does the worker's own close once done_ is set. The tests should run the install both with and without a simulated close-box click as soon as the window shows. Both runs should produce the full log of steps in order, with only the config and log left behind.